The formula-function code in the Solrilor.FormulaEditor namespace mixes two spellings of the same .NET types. Some places use the CLR names Double.NaN and String.Format, and others use the C# keyword forms. Related files also carry using directives that are no longer needed, and one file holds a private helper class that is no longer used. The aim is one consistent style that matches the rest of the codebase and cleaner imports. Every formula must behave exactly as it does now and return the same NaN results.

In this file the formula functions return NaN through `new IpValue(Double.NaN)` in many places. These include the GetInfo-style lookup when the TPC system is null, when no device, board or input key matches, and in its catch block. They also include the batch-call function on success, the status aggregation when no category wins and nothing is waiting, and the trigger-state function when the board is not WaitingOnTrigger or no board is present. The wait-for-data function builds its status text with `String.Format`. Elsewhere in the same namespace the code already uses `double` and `string`, so the file mixes both spellings of System.Double and System.String.

The goal is consistency, not a behaviour fix. `Double.NaN` and `double.NaN` are the same constant, and `String.Format` and `string.Format` call the same method. So the plan is to switch every occurrence to the keyword form and leave all the logic alone. That covers the `args.Length` branches, the `StringComparison.OrdinalIgnoreCase` key checks, the `nrNOTOK`/`nrOK`/`nrWaiting` comparisons, and the polling loop on `sw.ElapsedMilliseconds < arg1 * 1000`. I thought about adding a shared static NaN result value so the repeated `new IpValue(double.NaN)` calls could be reused. That would change object identity and allocation behaviour, though, and it goes beyond a style pass, so I'm leaving it out.

The same sweep covers the sibling files. They get the display-null return, the unknown-input return, the padding-to-string formatting, the SpectrumData constructor arguments, and the fmin/fmax defaults. The import cleanup happens there too. `using Parser;` becomes `using static Solrilor.FormulaEditor.Parser;`, which suggests Parser is a type in this namespace whose static members are used unqualified. Whether every name still resolves after that swap needs a compile check. The imports for FFT, HDF5n, Solrilor.Utils.Streams and Solrilor.FormulaEditor.Functions go away where nothing uses them. The private FFTCalcInfo class at the end of one file is also removed. That is only safe if nothing in that file still refers to it, so I need to search first. An FFTCalcInfo-shaped object is still assigned as a tag in another file (`td.Tag = fftInfo`), and that type has to resolve from somewhere else. Removing the FFT import cannot make `Complex.Zero` in the padding code ambiguous, but it is written as `System.Numerics.Complex.Zero` to stay explicit.

For edge cases I only need to confirm that no local identifier is called `Double` or `String`, which could shadow the type and make the rename change meaning. Inside the format call, the `args[0].DoubleValue <0` check and the `FormulaEditor.Infinite` fallback stay as they are. So do the comment about 2.5 meaning 2500 ms and the polling behaviour.

Other files in the project probably carry the same CLR-name spellings. I'll apply the same rename wherever it turns up so the style ends up uniform, and I'll keep each edit purely mechanical.

No new tests are needed for behaviour, but the existing ones should still pass and would guard the result. Worth covering: GetInfo returns NaN for a null system, for an unknown key at device, board and input level, and when an exception is thrown. The status aggregation returns NaN when all counts are zero. The trigger-state function returns NaN when recording is not waiting on a trigger. Format and padding results, including complex arrays padded with zero, should be unchanged. A clean build without warnings about unused or ambiguous imports is the main check for the using-directive changes.